The camera permission check in the image-capture path uses variable names that say the opposite of what they hold. Flags named like writeStoragePermissionApproved and cameraPermissionApproved are true when the permission is missing. A comment has to warn readers about this, and the "DisAsked" variants are hard to parse. Anyone editing the message branches can easily invert a condition by mistake. The names should say what the flags mean so the logic reads correctly at a glance. Behaviour, messages and dialogs must stay exactly as they are. The same goes for the local ContentResolver variable's odd underscore-prefixed name.

Right now the method checks the storage and camera permissions with CheckSelfPermission and compares each result with "not equal to Granted". The results go into booleans named writeStoragePermissionApproved and cameraPermissionApproved. So each flag is true exactly when the permission is denied, which is why a comment apologises that the names end in "Approved" despite meaning the opposite. After that, the names drive which message is chosen: both missing, camera only, or otherwise. They also drive the test for a permission refused for good. That test comes from having asked before and ShouldShowRequestPermissionRationale returning false, and its flags carry the even murkier suffix "ApprovedDisAsked".

Nothing is functionally broken. The problem is that every condition reads backwards. "if cameraPermissionApproved" selecting the "PermissionRequiredCamera" message looks like a bug to anyone who hasn't read the comment. That invites someone to "fix" it by negating the condition. I want the names to match their values so no warning comment is needed.

I considered flipping the logic instead, storing "granted" and negating at each use. That would mean touching every condition and risks introducing the very inversion I'm trying to prevent. Renaming keeps each expression exactly as it is and changes only the identifiers. I'll use isStorageDenied and isCameraDenied for the first pair, and isStorageDeniedForGood and isCameraDeniedForGood for the second. "ForGood" matches the wording already in the comment above those lines ("refused for good"). The comment on the first pair can shrink to simply stating that the flags are true when the permission is missing.

Further down, on API 29 and later, the local ContentResolver is called _resolver. A leading underscore in this code looks like a field convention, not a local one. I'll rename it to resolver and update its single use in the Insert call that produces ChoosenUri. ChoosenUri itself is misspelled, but it is probably referenced elsewhere in the file, so I'll leave it alone here. The same goes for the PHOTOLIB_PERMISSION and CAMERA_PERMISSION keys used with GetBoolData, since those strings are persisted data.

Edge cases are about not changing meaning. The message selection must still pick the combined message when both are denied and the camera message when only the camera is. The longer dialog, which adds "PermissionToProceed" and "Permissions", still requires both denied-for-good flags to be true. The ImageSelected callback with a null Text2d still fires whenever either permission is missing. All of these conditions keep their current operators, so the rename is purely mechanical. I need to make sure no other reference to the old names remains in the method, or the build will fail.

A test, or at least a manual check on a device, should pin down the mapping. With only the camera denied, the camera-specific message appears. With both denied, the combined message appears. With both permanently refused, the dialog includes the Permissions hint. On API 29 and later, the capture URI still ends up in the Pictures/AppName relative path. Behaviour across these cases should be identical before and after the rename.